On a first start, when there is no persist.xml, the toolbar Freq shows 1.5 GHz and the status bar's Acq BW shows 0 Hz. These values do not match the scope that is connected. After File > Preset the same fields show 40 MHz and Acq BW 40 MHz. A fresh start should show the preset values right away, because the analysis should follow the scope's range from the moment it connects. Users should not have to open a display or run Preset before the frequency readouts are correct.

SetupSourceDependencies on AnalysisCells is private today. Its summary says the RF-derived frequency, span and reference level links get built once there is a source that has RF settings. It seems to be reached only when the first display asks for data. On a first start with no persisted state, nothing asks for data before the toolbar and status bar draw. They therefore show the cell defaults, 1.5 GHz and 0 Hz, rather than the scope's range. Preset probably works only because a display is live by then.

The fix belongs at the point where the source connects. ConnectingToSource in the shared plugin base already receives the SourceInfo and reads its RF settings. I will make SetupSourceDependencies internal and call it there with srcInfo.AcqSource, before any RF settings are handled. That way the analysis follows the source from connection, whatever the displays are doing. I prefer this to pushing defaults into the toolbar, or to forcing an early data request, because either of those would only hide the missing link.

The guard inside SetupSourceDependencies only acts when m_acqSource is null and the source is non-null. A later call from the display path should then do nothing new, and this needs a look to confirm it cannot create duplicate links. A source without RF settings still gets m_acqSource set, so its RF links are never made. That is unchanged. The cast to AnalysisCells assumes every Analysis.SystemParameters is one, which is worth checking.

For the test, I will run a job against a scope fixture. It waits until the tecFrequency entry and the first part of status bar panel 1 read "40 MHz, Acq BW: 40 MHz", then runs File > Preset and checks that the same string appears again.